The interop layer for the Bluetooth stack and the C runtime names its native structures with short, unclear identifiers scattered across one-letter or meaningless namespaces. Signatures like `Btsdk_EnumConnection(uint, h.bs*)` or `fopen` returning `SuccUAycJTwSPu3ZZ.br*` say nothing about what is passed. Two callbacks go further and read fields by raw byte offsets from the struct pointer. Please give these structures descriptive names everywhere they are used, and have the callbacks read named fields. Native behaviour and data layout must stay exactly the same. Remove any dead local code met along the way.

Right now every native entry point in Module1 that takes a structure pointer uses a type such as `n.bq`, `m.bt`, `nINxJ.bv`, `h.bs`, `qNC9lWcErlNPd.da`, `d.db`, `SKJp1ACMYDPrZ.dd` or `SuccUAycJTwSPu3ZZ.br`. The reason for these names is unclear, and they hide intent: each is a single struct in its own namespace, so the names carry no meaning. The struct definitions already have doc comments that say what they are, such as an AVRCP pass-through request, the local LMP info, a callback registration, a C runtime FILE or phone book pull parameters. Each new name just states what its comment already says.

I am moving each struct to a top-level type named for its role: `AvrcpPassThroughRequest`, `LocalLmpInfo`, `CallbackRegistration`, `SecurityAttributes`, `CFile`, `PhonebookPullParameters`, `RemoteServiceAttributes`, `ConnectionProperty`, `FindData`, `PbapRepositories`, `PbapFeatures` and `PbapFileRoutines`. I could have kept the namespaces and only renamed the inner structs. But a namespace that holds one type adds noise, and some use sites already write `global::` in front, so flat names read better. The field layouts themselves must not change. The P/Invoke signatures only swap the pointer's element type, so the marshalled ABI stays the same. I also need to update the delegates, the `RegisterCallback` helper, the PBAP setup code, the SDP attribute loop, and the OBEX and HFRE connection callbacks that cast `data` to the connection property type.

Two handlers do not use any struct type for their reads. `HandleThirdPartyAuth` reads the device handle as an int at offset 0 and the service handle as an int at offset 4, then casts both to uint. `OnObexFileEvent` reads a ushort at offset 6, compares it with 1696, and builds the file name from the bytes starting at offset 8. I want these to become `stru->device_handle`, `stru->service_handle`, `pFileInfo->event_code` and `pFileInfo->file_name`. This only holds if `AuthorizationRequest` and `ObexFileInfo` place those fields at exactly those offsets with sequential layout. For the OBEX info, that means something 6 bytes long sits before `event_code`. The file name must probably be an inline fixed sbyte buffer, not a pointer, because the old code treated the address at offset 8 as the string start. The change of sign on the handles does not matter, since the int-to-uint cast kept the same bits.

In the inquiry-complete callback, a `Relay.GapRelay` instance is created and stored in a local that nothing reads. The thread runs the static `GapRelay.RelayPairCheck`. I am dropping the local and the construction. I still need to check that the `GapRelay` constructor has no side effects the code depends on, such as static setup the pair check relies on. If it does, that setup belongs somewhere explicit.

Edge cases: `CFile` stays an empty struct used only through pointers, and the file callbacks still cast the uint handle to `CFile*`. The `fseek` origin of 0 and the checks on null handles stay as they are. `CreateEventA` and the find-file calls only change their pointer types. I will search the rest of the project for any leftover references to the old names, including delegates and casts in other partial files.

A test should pin down the layouts. It should assert `Marshal.OffsetOf` for `device_handle` at 0 and `service_handle` at 4 in `AuthorizationRequest`, and for `event_code` at 6 and `file_name` at 8 in `ObexFileInfo`. It should also check that the sizes of the other renamed structs match their old sizes. A second check should feed a hand-built `ObexFileInfo` with event code 1696 and a `.vcf` name into `OnObexFileEvent`, to confirm the name is read the same way as before.